The power-open popup's fifth requirement row has the wrong label. It reads as achievement 5, but the row's count is the player's total power, which is achievement 6. Players then see a requirement named for a different stat. The label should say total power.

In the setup of the open-power info popup, `textPopupOpenPowerInfoArange` gets one label per row. Index 4 currently uses `I18NManager.Get("ACHIEVEMENT_5")`. The loop after it fills in the current and needed values, and its comment says row order must match the labels. For the last row that loop probably reads total power, so the caption names the wrong achievement. The fix is to request the "ACHIEVEMENT_6" key. I'll update the comment as well so the row reads "total power (achievement 6)" and doesn't drift again. I'm not changing the loop, since the values are probably right and only the caption is off. I should still check that ACHIEVEMENT_6 exists in every locale.

The test session's Show now prints the `textPopupOpenPowerInfo` array texts for menuPowerOpen, each with its index. A test can open that popup and check that the `textPopupOpenPowerInfoArange[4]` line shows the achievement 6 text beside the total-power figure. It should also check that the other four labels stay the same.